The Caster class still carries a set of one- and two-letter alias methods such as A(ItemTrait), c(), z() and W(). Each one only forwards to a descriptive method. Call sites that use them, such as the pact code that checks the Haggler trait and resets elapsed ticks, are hard to read and check. The aliases should go, and every caller should use the descriptive names, with no change in behaviour.

In the pact-applying code, the Haggler check goes through caster.A(ItemTrait), which forwards to CountTrait. A count above zero doubles the boon repeats to 2. The Vitality branch calls caster.c(), which forwards to GetSpawnTicks, and passes the result to SetElapsedTicks. Both aliases are pure forwarders, so calling CountTrait and GetSpawnTicks directly keeps the logic identical. I'm not keeping the aliases as thin wrappers, because the point is to get rid of the unreadable names. The static A(HeroClass) overload for GetClassStats stays for now.

Removing the aliases from Caster breaks every caller in other files. That covers the rendering code, the bolt effects and the inventory HUD, where z() becomes IsDead2(), W() becomes IsInvulnerable(), and A(...) becomes TakeDamage, ApplyKnockback or CountTrait depending on the overload. Remaining callers elsewhere still need a search. A build is the real check. A test should confirm that Haggler still gives 2 repeats and that Vitality sets elapsed ticks equal to the spawn ticks.